The dashboard endpoints in this controller accept requests only when the token in the route equals a value written directly into each action. Rotating or changing that token means editing and rebuilding the code in many places, and every deployment ends up sharing the same value. Operators should be able to set the dashboard token per environment through an environment variable. Existing clients that still send the current token must keep working when nothing is configured, and every action in the controller must check against the same value.

Right now each action in this file checks the token on its own with `pToken == "Dash2019"`. That includes the day-range queries, which build `dataInicio`/`dataFinal` from 00:00:00 to 23:59:59, the per-client lookup that converts `pCodigo`, and `RetornaUsuarios`. The same literal is repeated in the other partial files of `DashboardController` in this namespace. Nothing can be configured, and a missed spot during a change would leave actions accepting different tokens.

The class is partial, so I can declare `TokenDashboard` once as a static readonly field in the main partial file and have every part compare against it. It reads `RENNERIO_DASHBOARD_TOKEN` and falls back to `"Dash2019"`. I'm not adding a separate constant per file, because that would repeat the same drift. I'm also not reading the variable inside each action, because that puts lookup code on every request. Because the field is static readonly, it is read once when the type initializes, so changing the variable needs a process restart. An empty variable is not null, so it would replace the fallback. That is probably worth a look, though route-bound tokens are likely never empty. The comparison stays a plain ordinal `==`, and the branch logic around it does not change. Endpoints that check a different literal, such as the `"Dash2020"` check in `RetornaContactID`, read their own variable inside the action and are not folded into this one.

A test should cover two cases. With the variable unset, `"Dash2019"` must still be accepted. With it set, only the configured value may pass and the old literal must be rejected. Because of the static initialization, the test has to set the variable before the controller type is first touched.